The runtime update service builds its analytics event payloads through a local alias, SystemJsonObject, that points at the standard JSON object type. The alias adds noise and is inconsistent with plain usage of the type. Please tidy this so the payloads use the ordinary type name, with no change to what gets reported.

RuntimeUpdateService builds two analytics payloads, one in TrackInstallFail for update:install_fail and one for update:install_end. Both go through a using alias, SystemJsonObject, that maps to System.Text.Json.Nodes.JsonObject. The alias only spells out the real type under a different name, which makes readers wonder whether it is a special type. I can import the System.Text.Json.Nodes namespace and write JsonObject directly. The object initializers and their keys ("component", "from", "to" and so on) stay exactly as they are, so the events carry the same data.

The risk is ambiguity. The alias was probably there to avoid a clash with some other JsonObject, perhaps one exposed through StreamJsonRpc or one of the Link.Core namespaces. Before switching, I need to check that none of the imported namespaces exposes its own JsonObject. If the project still builds without an ambiguous-reference error, behaviour does not change. No new test is needed beyond the existing analytics event tests continuing to pass.